The head path plan and the sphere fitter can be read and disposed from managed code, but neither can be created. There is no way to plan the ring of alignment points a head visits, or to fit a sphere centre to measured points. Users need to plan n points on a sphere of known radius about a centre, on the ring at a given angle from an axis. They also need to fit the centre of a sphere of known radius to n measured points, starting from a nominal centre, and read back both the centre and its offset from the nominal.

The native side already has accessors and teardown for both objects. head_planner_getNextXYZ reads a points pointer at offset 8 and steps three doubles per index. head_planner_destructor frees that pointer with operatorDelete. getCentre reads from the sphere fitter. Nothing fills these objects in, so I need two constructors that write exactly the layout those existing readers expect. The planner gets the count as an int at offset 0 and a heap array of 3n doubles at offset 8, allocated with operatorNewArray so the existing destructor can free it. The fitter gets six doubles: the centre in 0..2 and the offset correction, centre minus nominal, in 3..5. The managed wrappers will allocate 56 and 48 bytes respectively.

For the planner, I normalise the axis and build two unit vectors perpendicular to it. The first comes from crossing the axis with the basis vector along its smallest-magnitude component, and the second from crossing the axis with that result. Picking the smallest component keeps the cross product well away from zero for any axis direction, which a fixed helper vector would not. Point k then sits at centre + radius·(cos(angle)·a + sin(angle)·(cos φ·u + sin φ·v)), with φ = 2πk/n. So every point is exactly at the radius and makes the requested angle with the axis.

For the fit, the radius is known, and that matters. All planned points lie on one ring, so they are coplanar. A free-radius algebraic fit cannot place the centre along the axis from coplanar points. With a fixed radius, two mirror-image centres remain, one on each side of the ring's plane. Starting Gauss-Newton from the nominal centre picks the right one. Each iteration sums u uᵀ and u·(distance − radius) over the points, where u is the unit vector from the centre to the point. It solves for the step, adds it to the centre, and stops when the step norm drops below 1e-12 or after 100 iterations. The normal matrix is symmetric 3×3. I solve it with a small adjugate routine: the rows of the inverse are cross products of the columns, divided by the determinant. A shared cross helper serves both this and the basis construction.

There are edge cases I should keep in mind rather than hide. An angle of π/2 puts every unit vector in the ring plane, and an angle of 0 makes them all equal. Either way the normal matrix becomes singular and the determinant is zero. Fewer than three points has the same problem. A zero-length axis divides by zero. A measured point coinciding with the current centre gives zero distance. Callers of the planner and fitter should avoid these inputs.

Beyond the native code, the two wrapper classes need public constructors. They allocate, call the native constructor inside fixed blocks, and free the memory if construction throws. The demo program can then plan eight points, shift them, and print the fitted centre and offset.

The tests should pin down several things. Planned points must be at the radius to about 1e-9, must make cos(angle) with a non-unit axis such as (1, 2, 2), and must be distinct from one another. The fit of points shifted by a small offset must recover the shifted centre and report offset = centre − nominal. That must hold both when starting at the true nominal and when starting a few tenths away, to show convergence from a perturbed start.